The report designer form sends self-SQL report queries to a query endpoint address that is fixed in the code, so it cannot be pointed at another server without rebuilding. The designer also does not react to data requests or to designer actions. The endpoint should be configurable per installation, and the designer should answer those events.

Right now the method that builds query items with BuildFromSelfSQL posts them through HttpUtils.POST to a literal URL. Each deployment has its own report server, so a fixed address breaks every site except the one it was written for. The simplest fix is to read the address from the application's AppSettings under a key such as ReportQueryUrl through ConfigurationManager. That lets the existing config file carry it, with no new setting mechanism. I need to add that key to the app config. If the key is missing, the value comes back null, and what HttpUtils.POST does with a null URL still needs a look. A test should check that the query goes to the configured address.

In the constructor the designer wires OpenReport and SaveReport, but not RequestData or BeforeDoAction. I'll subscribe those two next to the others and add handler methods with those names. They let the designer get preview data and step in before designer actions run. Their bodies still need to be written.